Refreshing the Zigbee terminal list from a device reply can disturb the rows already on screen. The list that the displayed rows read is cleared and refilled on the socket thread while the UI thread may still be reading it. The shown list should stay untouched until the grid is actually rebuilt, so the UI never sees a half-filled or changing list.

Today UpdateDgvZigbeeList runs on the socket thread and calls _zigbeeDeceive.Clear(), copies _gph.zigbeeDeceiveList into it and sorts it. Only after that does it BeginInvoke the grid rebuild on the UI thread. Meanwhile the UI thread can still be enumerating _zigbeeDeceive or indexing into it, since row i matches _zigbeeDeceive[i]. Mutating the List under it breaks any open enumerator with a "collection was modified" exception, and it can hand out mismatched entries. A lock is the obvious alternative, but it would have to cover every UI read of the field. The simpler fix is to build and sort a fresh local list on the socket thread and assign it to _zigbeeDeceive inside the BeginInvoke delegate. The swap then happens on the UI thread, right before Dgv_TerminalUnit.Rows.Clear() and the rebuild, so rows and list change together. The copy loop and the Sort call stay as they are, except that they now fill and sort the local list.

A test should take an enumerator over _zigbeeDeceive on the UI thread and advance it once. It then clicks Btn_GetTerminalList and waits while flag_updataZigbeeList is still set. Advancing the enumerator again must not throw. Afterwards the status text and terminal count should still update normally.